The update events for this form's own view properties, such as v_N_2, v_N_Cyferki, v_N_Ramka_dol and v_jest_w_opcji, are backed by delegate fields with short, meaningless names. Nothing ties a field to its property, so a reader has to open each setter to learn which event it raises. That makes wiring or detaching a handler on the wrong property an easy mistake. Each backing field should carry a name that plainly states the property it serves, matching the existing field_ and isDirty_ naming. Behaviour must not change in any way.

Each property setter for v_N_2, v_N_3, v_N_4, v_N_Ramka_srodek, v_N_Ramka_gora_cyfer, v_N_Cyferki, v_N_Ramka_dol and v_jest_w_opcji works the same way. It stores the new value in its field_ member. The string properties go through Language.ZeroStr first, and v_jest_w_opcji stores the value directly. Then it sets the matching isDirty_ flag, checks a delegate field for null and calls it with this and null. The existing comment says handlers must read the new value from the property and not from the arguments. Those delegate fields are named gag, gah, gai, gaj, gak, gal, gam and gan. Why they carry these names is unclear, and the names say nothing about the property behind them.

That is the real problem. Everything else in a setter follows a pattern: field_v_N_Cyferki, isDirty_v_N_Cyferki. The one member that other code has to reference by name does not follow it. The form's wiring code lists gaa through gad and then gae through gam, with the link-table events in between, when it attaches BindControls, and the teardown code lists them again to detach. If someone adds a property or edits one of those lists, they have to work out the mapping by hand. I will name each field handlerUpdate_ followed by the property name, so handlerUpdate_v_N_2, handlerUpdate_v_jest_w_opcji and so on, in line with the existing pattern.

I considered doing more than renaming. I could replace the per-property delegates with a single PropertyChanged-style event, or raise them through a shared helper. Both would change what subscribers see and how the synchronized add and remove accessors behave. I also considered switching to a null-conditional invoke. None of that is the aim here. A pure rename keeps the null check, the sender, the null EventArgs and the accessor locking exactly as they are, so any behavioural difference would point to a mistake.

The rename has to reach every reference at once. That covers the field declarations, which probably sit elsewhere in this partial class, and the add and remove bodies marked MethodImplOptions.Synchronized. It also covers the block that attaches BindControls and the teardown block that detaches it. The same treatment applies to the siblings in those lists: gaa to gad become the vs_StanKoszt, vs_Grupa, vs_PodGrp and vs_KRST handlers, gae and gaf become those for v_N_Ramka_gora and v_N_1, and fzy and fzz become those for v_Linijka_1 and v_Linijka_2. A missed reference fails to compile, which helps. Anything that looks these fields up by name through reflection or serialization still needs a look, since the compiler would not catch that.

The main risk is getting the mapping wrong. I must take each name from the setter that actually invokes the field, not guess from alphabetical order. The attach and detach lists must then use identical names pair for pair. The teardown comment already warns that a handler attached twice needs two removals. A detach aimed at the wrong field would quietly leave BindControls attached to the right one.

A test should check that setting each of these properties fires its own event exactly once and fires no other event. It should check that the isDirty flag is set and that the handler, reading from the property, sees the new value. Setting a property with no subscriber attached must not throw. After the form's teardown runs, setting any of these properties must no longer call BindControls.